In the button enable/visibility setup, the conditions for btnF06 (call from orders received) and btnSF01 compare boolean flags against false, e.g. `hacyuFlg != false`, which is redundant and inconsistent with the btnF02 line beside it. The conditions should read as plain boolean expressions, with button behaviour unchanged.

Right now btnF06 is enabled when `isUpdated && hacyuFlg != false && juhaSync`, and btnSF01 is made visible when `hacyuFlg && isUpdated != false` and the "sp-v0220-5" code value equals "1". The adjacent btnF02 line already uses the flags directly, so these two lines stand out. If `hacyuFlg` and `isUpdated` are plain bools, which their use in `&&` suggests, then `x != false` is exactly `x`. The extra comparison adds noise and invites a reader to wonder whether a nullable or tri-state value is involved. I should still check the declarations. If either flag turned out to be a `bool?`, dropping the comparison would not compile, and that would be a real semantic question, not a cleanup.

I only simplify these two expressions and leave the operand order and the CodeUtil lookups alone, so the truth tables stay identical. No other code needs to change. A check should confirm that btnF06 and btnSF01 show the same enabled and visible states as before for every combination of isUpdated, hacyuFlg, juhaSync and the sp-v0220-5 setting.